The SQLite persistence class breaks in ordinary use. Once a transaction has been committed or rolled back, later commands fail, because the finished transaction is still attached to them. Queries and scalar calls that pass arguments for `?` placeholders do not bind them as expected. The class also lacks several operations the other backends offer: calling a stored procedure with outputs, reading a query column by column as strings, saving a changed DataTable, and expression-based query, update and delete. Callers need this backend to work after a transaction ends, bind arguments by position, and expose the same surface as the others.

Today `Commit` and `Rollback` call through to `trans` and leave the field set. Every command builder in the class attaches `trans` whenever it is non-null. So after the first commit or rollback, each later command is handed a transaction that is already finished, and SQLite refuses to run it. The fix is to clear `trans` right after committing or rolling back. Those commands then run without a transaction until `BeginTransaction` is called again. I'll extend the existing summary to say that both methods clear the field, since the current comment only says they need an earlier `BeginTransaction`.

Parameter binding has the second problem. Both the `Select`-side query path and the scalar path add every argument under the name "@". Each argument carries that name instead of being matched to a `?` by its place, so the values probably never land where the SQL expects them. Adding them with a null name makes them unnamed, and then they bind by position: `args[0]` fills the first `?`, and so on. Null arguments still become `DBNull.Value`. I'll put a short comment at the first loop so the positional contract is visible.

The rest is missing surface. The MySQL class has `CallStoreProcedure(procedureName, inParams, outParams)` returning the outputs as strings, and callers probably use it through a shared contract. SQLite has no stored procedures, and the provider refuses `CommandType.StoredProcedure`. I could make the method throw up front with a custom message. Instead I'll build the command anyway: attach the transaction if there is one, add the inputs unnamed, and add each output as a `DbType.String` parameter of size 1000 with `Output` direction. Setting the command type then lets the provider's own refusal reach the caller. The summary will state plainly that the provider refuses stored procedures, so nobody mistakes this for a working path.

`Query_Reader(cmd, columncount)` returns an array of `columncount` lists, one per column, each filled with `reader[i].ToString()` in row order. `Update(DataTable changes, string sql)` returns 0 for a null table. Otherwise it opens a `SQLiteDataAdapter` on the select with `MissingSchemaAction.Add`, and a `SQLiteCommandBuilder` derives the insert, update and delete commands before `da.Update(changes)`. The builder only has to exist for that to work, so it sits in a using block and is otherwise untouched. The generic `Query<T>`, `Update<T>` and `Delete<T>` each create a `Table<T>` over this instance and delegate, the same way `Select<T>` already does. That keeps the expression handling in one place.

Elsewhere, other backends change in step. MySQL derives procedure parameters instead of adding "@" entries. Generated insert parameters there move to `@p{n}`. The table helper's key lookup gains its missing `where`. The XML store gains update and delete by key. None of these need edits from this file, but the shared contract and any callers of the new members probably still need a look.

Tests should check several things. A commit followed by another command succeeds, and so does a rollback followed by one. After `BeginTransaction`, commit, and `BeginTransaction` again, a second transaction starts normally. A query with two `?` placeholders binds its arguments in order, including a null argument. `ExecuteScalar`-style calls do the same. `Query_Reader` returns the expected per-column lists, including for an empty result. `Update` with null returns 0 and persists added, changed and deleted rows against a keyed table. The expression-based `Query`, `Update` and `Delete` affect exactly the matching rows. `CallStoreProcedure` surfaces an exception.